The tutorial run test only checks that a kawaraban eventually spawns. It never checks what happens when the cat touches it. I want the test to cover that contact. The cat should lose a life, the kawaraban and its tutorial wrapper should disappear, and the run should stay in play before the enemy checkpoint is cleared.

Today the test waits with StandIn.RunUntil, up to 60, for a Kawaraban to exist, and then goes straight on to pass CheckPoint.CLIER_ENEMY. The hit itself, where the tutorial teaches the player about enemies, is never exercised. A regression in the collision, the life loss or the cleanup would go unnoticed. I will fire OnTriggerEnter2D on the spawned Kawaraban's object with run.neko, using RunTests.Contact, and then advance a frame. Then I assert four things: Neko.life is 2, no Kawaraban remains, no "TutorialKawaraban(Clone)" remains, and run.runState is still TutorialRunGameManager.STATE.PLAY. The last one guards against the hit being treated as a game over.

For this to mean anything, the scene setup has to spawn something shaped like the real one. That is a TutorialKawaraban wrapper prefab with a child "Kawaraban" carrying a Rigidbody2D, a BoxCollider2D and the Kawaraban component. I also have to set it on the KawarabanMaker's kawaraban list in Scenes.TutorialRun. With the wrapper in place, the clone-name check can probably tell whether the whole spawned object is destroyed or only the child.